Comments in the visual sequencer's step data editing code carry bare numeric prefixes such as "18295:", "18415:" and "10295:". These numbers mean nothing to a reader. Strip them so each comment simply describes what the code does, and leave the code's behaviour unchanged.

In the row-filling loop of this file, several comments start with a number before the real explanation. One precedes the loop over rows that either initialises with 00s or maps existing operand characters. Another precedes the charsLeft calculation. A third begins the block comment about showing air gaps by stepping column by column. The numbers probably point to issue references, but nothing in the code explains them, so they add noise rather than meaning. I am dropping only the prefix and keeping the descriptive text word for word, because that text still matches what the code does. Rewording it is outside this cleanup.

The same kind of tag appears in the sibling editor code in SetDataSource, around header and column scaling and the DLC remark near the air gap handling. I clean those in the same pass so the convention stays consistent. Only comments change, so there is no runtime behaviour to pin with a test. A build is enough to confirm that nothing else was touched.